The media import wizard can only record one kind of import source: media files picked from the file system. Items that came from a list file (CSV, TSV, XLS, XLSX or TXT) cannot be told apart from loose media files. Callers need each item's source kind so the wizard can handle list-based imports correctly.

Today ImportSourceTypeEnum inside MediaImportWizardWindow has a single member, MediaFilesFromFS = 0. The doc comment notes that zero is the default, so an unset value reads as MediaFilesFromFS. Each MediaImportItemViewModel already carries a ListFile, which is the path of the list it was read from, or Nothing for a plain media file. I could store a source type on every item when it is loaded. But that value would have to be kept in step with ListFile, and ListFile already holds the answer. So I am adding members for the five list formats, appended after MediaFilesFromFS so that zero keeps its meaning. I am also adding an extension function, SourceType, in a module next to the class. It derives the type from the list file's extension.

For edge cases: a Nothing ListFile goes through If(…, "") so GetExtension never sees a null. The extension is lower-cased with ToLowerInvariant, so ".CSV" still matches Csv. An empty or unknown extension falls back to MediaFilesFromFS. The Extension attribute probably needs System.Runtime.CompilerServices imported, and that is worth checking. Tests should cover each extension, mixed case, a Nothing ListFile, and an unrecognised extension.